When writing the keys and their descriptions to the control panel, an exception during the write leaves the panel stuck in programming mode, because the "OFF" command is never sent. The connection is also left open if the firmware revision read or a write throws. Whatever happens during the write, the panel should always be taken out of programming mode once it has been put into it, and the connection should always be closed. Otherwise the panel and the communication port stay in an unusable state until someone steps in by hand.

Right now the write sequence runs in a straight line. It calls LeggiRevisioneFirmware, and only if that succeeds does it call Programmazione_ON_OFF("ON"), then ScriviChiavi, then ScriviDescrizioniChiavi when ScriviChiavi returns true, and then Programmazione_ON_OFF("OFF"). ChiudiConnessione comes after that. The comments already admit the weakness: OFF is skipped if a write throws. For the same reason ChiudiConnessione is skipped if anything in that block throws, so the connection stays open too.

My fix is two nested try/finally blocks. The outer one wraps everything from the firmware read on, and its finally calls ChiudiConnessione. The inner one opens right after "ON" is sent and wraps the two writes, and its finally sends "OFF". "ON" stays outside the inner try on purpose. If sending "ON" itself throws, we never entered programming mode, so no "OFF" should go out, but the outer finally still closes the connection. I am not adding a catch. The exception should keep propagating as it does today, and I only need the cleanup to run. Keeping a single try/finally with a flag for whether "ON" succeeded would also work, but nesting states that order directly. The comments need updating to say OFF is now sent even when a write throws.

One edge case is an exception thrown by "OFF" itself inside the finally. It would replace the original write exception, but the outer finally still closes the connection. A test with a fake Comm should check three things. When ScriviChiavi throws, "OFF" and ChiudiConnessione are each called once. When "ON" throws, "OFF" is not sent but the connection is closed. When the firmware read returns false, only ChiudiConnessione runs.